The shared system-variable accessor is being renamed to a singular name, because it looks up and returns one value by key and the plural name misleads readers. The ledger code in this file still calls it by the old plural name, so it no longer fits the renamed API. Every call here should use the new accessor name while reading the same variables, NUMBER_WORKSTATION and CREDIT_LIMIT_BY_ITEM_CLASS1, and producing exactly the same download flags and credit-limit choice as today.

This file reads system variables in three places. Two of them convert NUMBER_WORKSTATION with Convert.ToInt32 and loop that many times to build the per-workstation download flag string, "0"s for a public LEDGER table and "1"s otherwise. The third casts CREDIT_LIMIT_BY_ITEM_CLASS1 to bool. That flag decides whether GetCreditLimitByItemClass1 or GetCreditLimit supplies the credit limit. All three go through SystemVars.GetSystemVars, and that name is being changed to the singular GetSystemVar because it returns a single value for a key.

The change is a rename only. I keep the conversions, casts and loop bounds exactly as they are, so a null NUMBER_WORKSTATION still converts to 0 and builds an empty string, and the bool cast keeps its current behaviour. I considered leaving a forwarding method under the old name so this file would not need to change. I'd rather not: it keeps two names for one lookup and hides callers that were never updated. The same rename has to reach the sibling ledger classes that read NUMBER_WORKSTATION and TRAN_ID_CLTGCN. It also ships alongside the related renames of TableManager.LoadTable into its more specific loaders and of MsgManager.GetMessage to Localize. Further callers across the project probably still need a look.

Compiling is the main check, since any missed call site fails there. Beyond that, a test should confirm that a given NUMBER_WORKSTATION still produces a download string of that length, made of the right character for public and non-public tables. It should also confirm that flipping CREDIT_LIMIT_BY_ITEM_CLASS1 still chooses the item-class credit limit over the plain one.